Several factory methods, such as the member specifications MemberByUidCodeSerie and MemberByEmail, assign a new object to a local variable only to return it on the next line. The methods should return the value directly, to cut clutter and make them easier to read, with no change in behaviour.

Today MemberByUidCodeSerie builds a DirectSpecification<Member> from a lambda. It matches UidCode and UidSerie, each compared with StringComparison.CurrentCultureIgnoreCase. The result is stored in a local named spec and then returned. MemberByEmail works the same way on Email. The local adds nothing: it has no second use, no debugging hook and no type conversion that would matter, because the declared return type is already ISpecification<Member>. So I return the constructed specification directly and keep the predicate and its comments exactly as they are. The same pattern shows up in the user, role and auth-method specification factories and in the RoleToDto mappers, so I clean those up in the same pass and keep the style consistent.

The change is purely structural. The lambda bodies and comparison modes are untouched, so current-culture, case-insensitive matching behaves as before. Existing tests should keep passing unchanged. If any test is worth checking, it is one that confirms MemberByEmail still matches addresses that differ only in letter case.